The test fixture that moves key exchange to state 5 leaks the bank stub when that setup throws, because xUnit never calls Dispose on a fixture whose constructor failed. The unexpected-ACK test also stops its helper thread through a plain, non-volatile bool, which may never be seen as set. Both should clean up reliably.

The Contract fixture calls KeyExchange.ToState5(DbDir, Bank) in its constructor. If that throws, the object is never handed back, so its Dispose never runs and Bank stays open. That probably leaves a listener or open files behind for later tests. I'll wrap the call in a try/catch that disposes Bank and then rethrows. That keeps the original exception and still frees the stub. Moving the setup out of the constructor would be a larger change than needed.

In the unexpected-ACK test, the dropper thread loops on a local bool done and sleeps 1 ms each pass. The main thread sets done after Run returns. Nothing orders that write, so the JIT may hoist the read, and Join could then hang. I'll use a ManualResetEventSlim instead. The loop becomes while (!done.Wait(1)), which also covers the 1 ms pause, so the Thread.Sleep goes away. After Run, done.Set() is called before Join. The assertions should stay the same: job 1 ends with "9" and "Warning!!! Unexpected ACK", and the test must finish without hanging.